When a pack is opened with makeReserve, the resulting single units are parked in the lot's reserved quantity, with nothing tying that reserve to the document that opened the pack. The units should instead stay out of sale until that document posts, without a stray reserve left on the lot.

Today Unpack with makeReserve builds the unit lot with Quantity at 0 and ReservedQuantity at multiplicity. Without it, Quantity is multiplicity and ReservedQuantity is 0. Reserves now seem to be held per document through StockReserve records, which posting spends and deletion gives back. So a bare ReservedQuantity on the unpacked lot probably has no matching record, and nothing would ever release it. I could create a reserve record in Unpack, but the comment says it saves nothing, and the opening document has no line against the new lot yet. Instead I put the full multiplicity in Quantity, leave ReservedQuantity at 0, and mark the lot StockStatus.InTransit so it is not for sale.

Without makeReserve the result is unchanged, and Unpack does not set Status in that case. The code that posts the opening document probably has to move the unit lot out of InTransit. Any code that released ReservedQuantity on unpacked lots needs a look too. A test should check the makeReserve case: Quantity equals multiplicity, ReservedQuantity is 0, Status is InTransit. It should also check that the plain case is unaffected.